The train type exposes two accessors with opaque names, `aI()` and `aJ()`. One returns the train's head position and the other returns its train class or kind. Call sites across the project are hard to read and easy to misuse. Give these accessors descriptive names so callers clearly show what they fetch.

In this file, two call sites use the opaque accessors. The cursor-blocking logic calls `TrackLocator(...).aI()` to get a `Vector3`, then compares its Y against 10 to decide which half of the split the cursor stays on. The draft setup calls `Tracks[0].aJ()` and passes the result to `PingDraft.ApplyMode`. From usage elsewhere, `aI()` gives the position at the train's head and `aJ()` gives a `Kind` value used as the train class. I plan to rename them `GetHeadPosition` and `GetTrainClass`. I prefer renaming to adding wrappers, because wrappers would leave two names for the same thing.

Behaviour has to stay identical. Only the names change, not the bounds or the arguments. Every caller must move to the new names together: versus scoring, camera positioning, terrain run states, scripting behaviours, wagon logic, screen setup and layer selection. Any leftover reference would fail to compile, so a clean build is the main check. Beyond that, existing tests covering cursor blocking around y = 10 and the draft mode should still pass unchanged.